On the option month quote board (選擇權月份報價), unticking the put-side 總量 column in the column options menu breaks the put columns after it. The 最高 and 最低 data columns no longer line up with their headers: a different column disappears from the data area, and the ones after it sit and size wrong under the headings. Whichever put columns are ticked, each data column should sit exactly under its own header, at the same offset and width. Otherwise users read highs, lows and volumes from the wrong column.

When the board rebuilds its columns, the put side walks the options menu in order and, for each ticked item, creates a panel at the running tempLeft with width tempWidth. For an unticked item it sets the panel's width to 0 and removes it from Controls. Either way tempLeft then advances by that panel's width. After panelSellFillAmount, the current code ties MenuItems[17] to panelSellHighPrice, [18] to panelSellLowPrice and [19] to panelSellFillAllAmount, and lays them out in that order.

That mapping is the bug. Menu item 17 is the put 總量 option, and the headers probably run 總量, 最高, 最低 after 成交量. So unticking 17 drops the high-price panel instead of the total-volume one. The remaining panels then shift left by one column width and no longer match their titles. The fix is to lay out panelSellFillAllAmount straight after panelSellFillAmount, driven by item 17, and then panelSellHighPrice on 18 and panelSellLowPrice on 19. Item 20 (panelSellProfitLossPoint) and everything after it keep their indices. I could instead renumber the menu or move the headers. But the menu text and header order already agree with each other, so the panel layout is the odd one out, and changing it touches only this method.

Since tempLeft adds the width of every panel, ticked or not, moving a whole block keeps the arithmetic right, because an unticked panel contributes 0. The else branch still touches panelSellFillAllAmount when it is unticked, so that field must already exist at that point, as it does today. The call-side block and any code that saves or restores these menu indices probably follow the same numbering. They still need a look so that I don't fix one side and leave the other inconsistent.

A test should open the board, untick MenuItems[17], and call InitializeControl directly. For panelSellHighPrice and panelSellLowPrice it should then check that the panel's Left, measured from panelTitle.Left, and its Width equal the matching titleSell header's Left and Width. That pins down the exact case where the wrong panel was dropped and the rest moved out from under their headers.